Loading an XML project whose cutting run has no tuned speed or no speed limits leaves those fields at whatever values they held before. The binary reader and the machine dialog handle this differently. An older or hand-written XML file should load to the same sensible speeds as those paths: the spindle speed as the tuned speed, and the machine's minimum and maximum speed as the limits.

Right now FileRead for CuttingParameters walks the child elements of the element at Index and copies whatever parses. It sets Status to 1 on failure and otherwise leaves any missing field alone. So a file written before TunedSpeed_rpm or MaxSpeed_rpm existed yields a TunedSpeed, MinSpeed and MaxSpeed that are just leftovers from the object's earlier state. That disagrees with the binary reader and the machine dialog, which probably derive these values.

I'll add the fallback after the child loop. When TunedSpeed_rpm is absent, TunedSpeed takes SpindleSpeed. When MaxSpeed_rpm is absent, I look up the MachineParameters element at the same Index, read it into a fresh MachineParams, and copy its MinSpeed and MaxSpeed. The Count > Index guard covers a file with fewer machine elements than cutting runs. Pairing the two by index is an assumption worth checking against the writer. The doc comment needs updating too. A test should load XML missing these tags and check the derived values. It should also check that values present in the file are kept.